A photo saved to the gallery from a chat message can't be sent from the gallery. The gallery item's body and its thumbnail aren't implemented, so picking it as an attachment fails. Users should be able to save a photo, attach it from the gallery, and send it as a new message.

Right now the gallery item's BodyAsync throws NotImplementedException, even though a comment says the body comes from the user's gallery storage. The UI's GetThumbnail overload for a GalleryItem also throws. So the attachment picker can't render the saved item, and sending it can't read its bytes. A gallery item has an Id and a Key, the same fields a ChatMessageAttachment uses. Instead of writing a separate download path, I can build a ChatMessageAttachment from those two fields and pass it to GalleryCache.GetImage. That call probably already fetches the blob when this device doesn't have it. For the thumbnail I'll return the full image too, since no thumbnail-specific lookup for gallery items exists yet.

The existing UI test saves a photo and checks that one gallery item with media type image/png exists. I'll extend it to go back to the chat and tap the attach icon. It then waits for the selection tick, picks the first attachment, goes back, waits for the to-be-sent row, and taps send. It should then check that two #skcvAnimation views are present, the original message and the resent one. The test name needs to change to match the longer flow.